The printer class's read-only properties are cluttered. Almost every capability getter, such as the flipper, laminator, magnetic, smart card, Mifare, prox, iClass, laser, barcode, hopper, docking station and 600 DPI head getters, declares a local, sets it to a throwaway default, then overwrites it. The firmware version and serial number getters do the same thing and use vague temporaries. This noise makes the real logic harder to see and review. I want these getters reduced to what they actually do, with no change in the values they return or the cases in which they return them.

Each capability property follows the same pattern. It declares a bool named bCapability and initialises it to false. It then immediately assigns the result of GetDeviceCapabilities with the matching DEVICE_CAPS member and true, and returns that bool. The false is never read, so it is a dead store, and the local adds nothing. The firmware version getter has the same shape with a string set to null and then overwritten by PrinterHelper.GetPrinterData. The serial number getter calls GetPrinterDataByteArray with a ref uint named just t. It decodes the bytes into a string called Temp. It then builds a one-element char array whose only element defaults to '\0', and trims with that array.

Where the getter only returns the capability, I plan to return the GetDeviceCapabilities call directly. The laminator getter is different. It tests bCapability against false and then falls through to a dual check, so the local has to stay. I only fold the declaration and the assignment into one statement. The firmware getter gets the same treatment: declare firmwareVer with the GetPrinterData result and leave the null check and the Contains("Firmware") handling untouched.

The serial number getter needs the most care, because I am swapping one trim call for another. A freshly allocated char array has every element set to '\0'. That means Trim(c) with new char[1] strips exactly leading and trailing NUL characters, the same as Trim('\0'). I can chain Encoding.ASCII.GetString(data) straight into Trim('\0') and drop both Temp and the array. I also rename t to uiCount. The name should say that this is the byte count coming back through the ref parameter. Nothing in this getter reads the value afterwards, but the call still needs a variable to pass. The null check on data stays. So does the later fallback when strSN is null or empty. A buffer that is all NULs still trims down to an empty string and reaches that fallback.

I considered a larger refactor. One option was a shared helper taking a DEVICE_CAPS value, or an expression-bodied property per capability. Either one would change the shape of a public SDK surface more than this cleanup calls for. It would also mix a style change into what should be a change with no behavioural effect. Returning the call directly keeps each getter readable and easy to diff. It also leaves the call argument, the true second parameter, visible at every site.

The same kind of dead store probably exists elsewhere in the SDK, and I plan to clean it up in the same pass. One example is a wait routine that seeds a CurrentActivity with Ready before overwriting it. Another is a driver-info lookup that constructs a DRIVER_INFO_2 and then replaces it with the PtrToStructure result. There is also serial-number decoding code that writes into a buffer slot and then works only from the substring. Before I drop that write, I still need to check that nothing reads charSerialNumber[0] afterwards.

A test should pin down that the refactor changes nothing. For each capability property, it should check that the returned value equals what GetDeviceCapabilities reports for the matching flag. For the laminator property, it should also cover the fallback branch. For the serial number property, the useful inputs are these: a buffer with trailing NULs, a buffer with leading NULs, a buffer that is entirely NULs and so hits the empty-string fallback, and a null data result. The firmware getter should be exercised with both a null result and a string containing "Firmware".